The weekly backup, called with only "Weekly" and no explicit paths, should zip the database the settings point at. The resulting zip should hold just Church.mdb. Today only the explicit-path backup is checked, so a scheduled weekly backup could produce a wrong or missing archive unnoticed.

The current backup test calls ZipUpDatabase_ReplacingCompPlusProgram with a descriptor string plus explicit source and target paths, run through Win(). It then checks that the zip holds only Church.mdb. The one-argument form, which takes only "Weekly", has to find the database itself. It probably does this through GetDatabasePathAndName. That method used to join the INI path and file name with Path.Combine, so off Windows the separator could differ from the "\" the host writes. The path code that later splits the result apart may then fail to find the folder or the name. Joining through CombineOrSplitApartPaths keeps the separator consistent, and the host-utility test is updated to expect folder + "\Church.mdb".

The new check calls the weekly form and expects exactly one DB*.zip in other.Folder, with a single entry Church.mdb. I still need to confirm that the fixture's settings point at other's folder, and that the target naming really matches DB*. The earlier other.zip does not match that pattern, so Single() stays meaningful.